When the overlay attaches to Raft or hands focus back to it, the Raft process objects that come after the chosen one are never disposed. Switching back to Raft can also throw if a Raft process exits in the middle of the call. Every listed process should be released, and exited processes should be skipped quietly.

Today AttachToGame and ReturnToRaft loop over Process.GetProcessesByName("Raft"), wrapping each one in using, and break at the first usable window. The break disposes only the current process. Every later entry in the array is abandoned with its handle still open until finalization. ReturnToRaft also reads MainWindowHandle with no guard, and that property throws InvalidOperationException once the process has exited, so a Raft instance closing mid-loop can bring down the caller. AttachToGame already catches that exception.

I'll drop the break and keep walking the whole array, using a local flag (attached in one method, returned in the other). Once the flag is set, the remaining iterations only fall through so their using blocks dispose each process. In ReturnToRaft, the handle check moves inside a try that swallows InvalidOperationException, and an exited process is simply skipped. The bridge Find method has the same early-return shape and gets the same treatment. Tests should show that only the first process with a nonzero window is used, that every listed process is disposed, and that an exited process neither throws nor stops the search.